Dragging the image in the scrollable image viewer overshoots once the pointer reports more than one move during a single drag. The view ends up further away than the distance the pointer travelled, and touch panning shows the same problem because it takes several steps. The existing drag test passes only because it sends one move. I want the viewer to land exactly where the pointer says it should, however many moves arrive. Touch pan, in both the scroll and mouse-drag settings of `TouchPanBehaviour`, and pinch zoom should also be covered by tests so the bug does not return.

When dragging is active, the mouse-move handler works out the target position as `scrollHorizontal.Value - (e.X - dragPoint.X)`, and does the same for the vertical axis. `dragPoint` stays fixed at the press location, but the scroll value is the live one that the previous move has already changed. Each move therefore subtracts the full offset from the start again, on top of an offset it has already applied. A drag from (100,100) to (60,70) in one move gives (40,30). With an extra move through (80,85), the first move scrolls to (20,15) and the second lands at (60,45). The fix is to base the offset on the image position saved when the drag begins, which the handler then reads as `dragImageX`/`dragImageY`. I prefer this to resetting `dragPoint` on every move: it keeps a single reference point for the whole gesture, and clamping at the scroll limits cannot slowly add error.

For the tests, I am adding an intermediate `Move(80, 85)` to the drag test and keeping the expected (40,30). That pins the bug down directly. The new touch test sends a two-step pan from (100,100) to (60,70) and expects (40,30). It then switches to `TouchPanBehaviourType.MouseDrag`, pans from (100,100) to (80,90), and expects (60,40) along with exactly one `MouseDown`, so that a pan is not turned into several presses. It ends with a 1.5 pinch zoom at (90,70) and checks `ZoomFactor` to three decimal places. The gesture helper it uses needs the `ZaltaNix.Win32` namespace imported.

The wheel assertion currently expects an absolute value of 120. Earlier steps in that test, such as the ctrl-wheel zoom, may have moved the scrollbar already, so I read the value before posting the wheel and check that it grew by 120. In the related picture control, `AllowPanInertia` should probably drop inertia-flagged pan gestures in `WndProc` itself, before touch support sees them. That part still needs its own check.